When the sync profile data viewer fails to rebuild or refresh its tab pages, the error is swallowed silently and the tabs are left as they were. Nobody can tell what went wrong. These failures should be recorded in the owning profile's event log so they can be diagnosed.

Two handlers in this viewer wrap their work in try blocks whose catch clauses are empty. The first rebuilds tab pages from the controller's SourceDataSetForm and can remove tabSource. The second is a later block in the file. When either fails, the comment says the exception is swallowed and the tab pages stay unchanged. Keeping the pages unchanged is acceptable, but losing the cause is not. I'll keep the catch so the UI stays stable, and pass the exception to Controller.SyncProcess.ParentProfile.EventLogger.logException. I won't rethrow, because these handlers run from UI and property-change paths where an unhandled exception would be worse.

The logging call must not throw inside the catch. So I check that ParentProfile and its EventLogger are non-null before calling. The first method already returns early when Controller is null, so Controller is safe there. I should still check whether the second method has a similar guard. Alongside this, the viewer's dispose detaches its PropertyChanged handler, and the tab container disposes removed pages. A test should force an exception and assert that the logger receives it, with no throw when no logger is present.